The Excel helper class has several misspelled or oddly cased identifiers that make it harder to read and search. The public AddChart method exposes a parameter named "chatStartRow", which callers using named arguments see and which does not match its sibling "chartStartCol". FindExcel uses capitalised locals and a loop that only ever checks whether any process exists, and the sheet-visibility helper spells "visible" wrong. Please clean these up so the code reads correctly, with no change in behaviour.

AddChart takes chatStartRow alongside chartStartCol, chartEndRow and chartEndCol. Only the first is misspelled, and it is used once, in the get_Range call that sizes the chart. Renaming it to chartStartRow is mechanical. The one outward-facing effect is that any caller passing it as a named argument breaks. Calls elsewhere in the project still need a search for "chatStartRow:", and those would need updating too. Positional callers are unaffected.

FindExcel declares IsExist and Proces in PascalCase, which clashes with normal local naming. It also loops from 0 to Proces.Length but returns true on the first pass, so the loop is really just a check that the array is non-empty. I'll rename the locals to isExist and processes and replace the loop with a Length > 0 test. This keeps the result identical: true when at least one EXCEL process exists, false for an empty array. GetProcessesByName returns an empty array rather than null, so no null case appears. I'm keeping the early return and the isExist variable rather than collapsing everything to a single expression. That keeps the change small and the structure familiar. The comment about counting Excel instances this class did not start still holds.

In the sheet loop, isVisble becomes isVisible. It is local and feeds only dic.Add, so nothing else changes. Behaviour is the same throughout, so tests only need to confirm that FindExcel still returns false with no Excel running and true with one running, and that AddChart places the chart over the same range.